The nested helper types in the experimental nesting engine carry meaningless names. The scaffold-first width search calls members named `ob`, `gdl`, `gdt` and `gdw`, and the other scopes use names like `rs`, `su`, `sj` and `os`. Nobody can tell what a call does without opening the helper. Give these types and members descriptive names so the scaffold search and its sibling scopes read clearly. Behaviour must not change.

In `TryBuildScaffoldFirstSurface` I create an `ob`, point its `gdl` field at the engine and set `budgetSeconds`. Inside the width loop I call `gdt` to build a scaffold for a target width and `gdw` to replay the scaffold placements on the kernel at `replayWidth`. The logic is fine. The problem is that the names say nothing. In the partial class, `gdt` builds column scaffolds using `gdq`, which interleaves pieces by difficulty and area, and `gdl` is simply the owning engine. So I rename `ob` to `ScaffoldWidthSearch`, `gdl` to `context`, `gdt` to `TryBuildScaffold`, `gdw` to `TryReplayOnKernel`, and `gdq` to `BuildDifficultyInterleavedOrder`. The struct `pe` becomes `ScaffoldColumnState`.

I'm renaming only. Restructuring the class at the same time would mix a behaviour risk into a cosmetic change. Because the class is partial, every declaration and every use has to move together. That includes the `gdl.pieces` and `gdl.height` reads in the other partial files. I apply the same rule to the sibling scopes, for example `rs` becomes `ReferenceRecipeBuildScope` and `os.gen.gec` becomes `run.context`. A clean build is the main check. Beyond that, an existing scaffold-first layout test should give identical placements, length and summary before and after the rename.